When a command barcode has no script attached, processing it returns nothing instead of a usable result, so callers that go through the returned report list can fail. Such a barcode should simply give an empty list of execution reports.

processCommandBarcode has no declared return type, so VB treats it as returning Object. The function builds retReportList and returns it from inside its For loop. When the barcode carries no script, the loop body never runs. Control then reaches End Function with no Return, and the caller gets Nothing rather than a list. Any caller that iterates or counts the result then hits a null reference. Because the result is an untyped Object, the compiler cannot flag this either.

I will declare the return type as List(Of ExecuteReport) and add a Return retReportList after the loop. The no-script case then hands back the empty list that was already created. Typing the signature also makes callers get a real list, so I need to check the call sites that currently cast or late-bind the result. I will also update the summary comment to describe this behaviour. A test should pass a barcode with no scripts and assert that the result is an empty list, not Nothing.